A sideways push to the left plays the wrong spell animation. Pulling a tile leftward toward the player shows the push-away animation, and pushing a tile leftward away from the player shows the pull-in one. Left moves should animate like their rightward counterparts, so the player sees which way the ground is moving.

In ManipulateGround, the ActionDir.LEFT branch sets the left move on groundMove. It then chooses the trigger by checking whether firstDir == ActionDir.RIGHT, and plays "MagicOut" if so, "MagicIn" otherwise. That is backwards. When the aim goes right and the action goes left, the tile comes back toward the player, so it should be MagicIn. When both go left, the tile is pushed further out, so it should be MagicOut. The fix is to test firstDir against LEFT, the same direction as the action, which probably matches how the other direction cases decide "out". I am only changing the condition, not swapping the two trigger strings. That keeps the branch in the same form as the other cases, and the move itself stays as it is.

The test should cover both halves in one sequence. Place a tile at (3, 0). Press Right then Left, which pulls it in to (-1.5, 0). Then press Left twice, which pushes it away. The test should assert that the tile ends at (-6, 0) and that the triggers recorded are exactly "MagicIn" then "MagicOut". Checking the order catches the inverted case, where both triggers fire but in the reverse order.